The postflop diagram code in this statistics view is harder to read than it needs to be. Where the hover diagram is attached to a value cell, and where the diagram cell view is built, parameters and properties are copied into one or more local variables with numbered names and then passed straight on. One parameter is named differently from what it actually holds. I want these spots tidied so the intent is obvious and future edits don't risk passing the wrong copy. The rendered grid and hover diagrams must behave exactly as they do now.

In the per-row loop, before calling WithPostflopDigramOnHover on valueTextBlock, the code stores Context in a local and Data.Player in another local, then passes context and player.Nickname. Nothing else uses those locals, so I can pass Context and Data.Player.Nickname inline. The proxy from GetPostlopDiagramDataProxy and maxBigBlind stay as they are. The betSizingOption capture in the lambda is untouched, so each row still filters by its own IdShort.

GetPostflopDiagramCellView is worse. It copies isBoardsRow, betSizingShortId and boardGroupId into isBoardsRow2, betSizingShortId2 and boardGroupShortId, and then copies those again into a third set. It also copies Data and Context into locals. All of that only feeds the PostflopDiagramViewLogical constructor. None of the values change along the way, so passing the parameters and properties directly gives the same arguments. The original parameter is called boardGroupId, but it is handed on as a board group short id. I'll rename the parameter to boardGroupShortId so the name matches its meaning and lines up with betSizingShortId.

The rename is the one part that needs care. Positional callers are unaffected. Any caller that passes the argument by name as boardGroupId would stop compiling, so I need to check the call sites for named arguments before renaming. The defaults (false, 0, 0) stay the same. So do the content setup with FilterId, the GetRootView call and the fixed 300-wide sizing after it. There is nothing here to pin down in tests beyond checking that the diagram cell for both board rows and bet-sizing rows still shows the same filtered data. That check also confirms the arguments still reach the constructor in the right order.